The first-day sequence in firstdayController is full of throwaway float locals (y, y2 … y13) that are declared, assigned as part of a chained assignment when setting a color's alpha or a position component, and then never read. They add noise, trigger unused-variable warnings, and make the fade and camera-placement logic harder to follow. Please clean these up so each alpha or coordinate update reads as a plain assignment, with no change to the visible behaviour of any fade, camera move or monitor repositioning in the first-day flow.

In the Update-style state machine of firstdayController, every branch keyed on init follows one pattern. It reads a Color from a SpriteRenderer or TextMeshPro fetched through main.getObject, sets its alpha, and writes it back. Position edits work the same way with a Vector3. In each case the write is a chained assignment like color.a = y = 1 - initTime or vector.x = y9 = num. The extra float (y, y2 through y13) gets the same value and is never used again. The branches with it are fadeToBlack, fade, waitColors2, waitColors, firstFadeIn, firstFadeOut, the blackScreen move, and the camera placement to 3/28.

The need here is readability and warning hygiene, not a bug fix. A C# assignment expression yields the assigned value, so dropping the middle variable leaves the right-hand side going straight into the component. One subtlety: in the position cases num is an int. In vector.x = y9 = num, the int converts to float when it reaches y9, and that float then goes into vector.x. Assigning the int directly to vector.x gives the same implicit int-to-float conversion. For 50000, 5000, 3 and 28 the result is identical. For the alpha cases, 1 - initTime and initTime are already float, so nothing changes.

I could go further, for example by caching the GetComponent lookups or pulling a helper like SetAlpha(obj, a) out of the repeated get-modify-set blocks. That is a real improvement but a different change. It affects how many times getObject and GetComponent run per frame and makes review harder. For now I keep the shape of each block exactly as it is. Only the dead declarations go, and the chained assignment becomes a single one. That keeps it clear that no fade timing or ordering moves. In particular, initTime += myTime.deltaTime stays exactly where it is relative to each alpha write. fadeToBlack increments after setting alpha, while the fade branches increment before, and that difference must survive.

Edge cases are minimal. None of the y-locals is referenced elsewhere in the method, since each is declared at most two lines before its single use. The names are local, so removing them cannot collide with or shadow anything. Alpha values can still go outside 0..1 on the last frame before the initTime > 1 check trips. That is unchanged, and I am not touching it here. The num locals (num, num2, num3, num6) stay, because they are still what gets assigned.

Other files in the project probably carry the same pattern of unused chained-assignment temporaries. It is worth sweeping them the same way so the codebase is consistent. Each one still needs a check that the temporary really is unread before removing it.

For verification, this logic is tied to Unity objects, so an automated test is awkward. The things to pin down are that after each state the target renderer's alpha equals 1 - initTime or initTime as before. MonitorAgreement should end at x = 50000, blackScreen at x = 5000, and MainCamera's localPosition at (3, 28) with orthographicSize 66. A play-mode test driving init through the states with a controlled deltaTime would assert those values. At minimum, a manual run through the first-day intro should show identical fades. The compiler should also stop reporting the unused locals.